Several comments in the license data-access code still use old constant-style names such as NATIVE_LICENSE, USED, ALL_USED and NOT_ALL_USED. The code itself uses the LicenseType and LicenseUsed enum members. Readers cannot easily match these comments to the code, so the comments should use the names the code actually uses.

The logic already works with enum members. The branch checks licInfo.Type == LicenseType.Native, and the usage state is compared against LicenseUsed.PartUsed. The comments around these spots, however, describe the behaviour in upper-case names that appear nowhere near them. One says NATIVE_LICENSE looks up an existing row by LicenseID. Another says an asterisk serial makes a license USED but never ALL_USED. A third says NOT_ALL_USED is never written. Someone searching for those names finds nothing, and the mapping to PartUsed is not obvious.

I am keeping the explanations as they are and only swapping in the enum names: Native, Used, All and PartUsed. I am assuming Used and All are the LicenseUsed members that correspond to the old USED and ALL_USED, which I should confirm against the enum definition before settling the wording. I am not rewording the logic or touching any statements, so behaviour is unchanged and no new test is needed beyond the project still building. Other files probably carry the same outdated names in their comments, and they should get the same treatment so the terminology stays consistent.